The creature test suite's hazards section covers things like the rising goo, but nothing exercises the ceiling barnacle, so its core behaviour is unguarded. It should hang its tongue down, leave the player alone while they stand clear, grab them when they walk into the tongue, haul them upward and bite them. Killing it should release whatever it holds. I want a test that builds a barnacle the way its prefab is set up and checks this whole sequence, so a regression in its grab, pull, bite or release shows up in the test run.

The hazards region of these creature tests already uses helpers such as Sounds and Child together with the World, Game and Player fixtures. Nothing builds a DEN_Barnacle, though. The barnacle depends on a fair amount of scene structure. It needs a geo transform and a list of Tongue entries, each with a tongue transform and a goop ParticleSystem. It takes an audio clip handler whose groups carry loop, bite and pull sounds, plus hit and player layer masks. To test it I have to rebuild roughly what the prefab holds.

I will write a small local factory. It creates the object inactive, adds the ObjectTagger, sets up an audio group named "barnacle" with AudioSources assigned, and adds the component. It then sets the fields and activates the object last, so Awake or Start sees a complete setup. I give it one tongue pointing straight down via LookRotation. Under the tongue go a renderer with a Standard material, a UT_Damage, a CL_Handhold child and a goop particle. I turn polyp spawning off to keep extra objects out of the scene. I set tongueSpeed and pullStrength explicitly so the timing does not depend on defaults. Whether the barnacle needs other references, such as a missing renderer or handhold lookup, still needs a look when I run it.

The test places the barnacle at (2, 4, 0), away from the player's x position, and seeds UnityEngine.Random so any randomised reach is repeatable. After 120 steps the tongue should be in the reaching state with nothing grabbed. I then teleport the player under the tongue at the same height. Within two steps GetGrabbed should return the player.

Next I step until health drops, capped at 1200 steps so a broken bite cannot hang the run. At that point the player must have risen more than one unit above the starting height and taken damage. Finally, Kill must clear the grab, which pins down release-on-death. The position string goes into the assertion message so a failed lift is easy to diagnose.